There is no test showing that, when the device is offline, changing the flow rate unit away from one of the flow page's predefined units converts the flow values from that predefined unit. We want a regression test for m3/d: 2400 m3/d must become 100 m3/h, so a later change cannot silently break this.

The flow unit list includes entries such as 275 (m3/d). The device has no native code for these. The flow page sets them up as a base unit in FlowRateCustomUnitCode plus a scale in FlowRateCustomFactor: m3/h (19) with a factor of 1/24. When FlowRateUnitCode changes offline, FlowRateUSL should be converted from the unit being left, with that factor applied. If it is read as plain m3/h, 2400 stays 2400 instead of becoming 100. Nothing pins this down today, so I am adding a test in the existing device-configuration test class rather than changing production code.

Device3051SMV.Instance is a shared singleton. The test therefore sets IsOnline to false and saves the current custom code and factor, then restores them at the end. The restore runs only if the assertion passes. It also checks that SystemState.Instance exists, which the conversion probably relies on. To set up the predefined unit the way the page does, the test first selects 19, then sets the custom code and factor, then switches to 275, sets the USL to 2400, and switches back to 19. It then asserts the USL is 100 to three decimal places.